The pedestal's saved state is handled backwards when a level loads. Starting the map fresh does not reliably leave it idle, while loading a saved game resets its status to 0 and drops the help-index handling. New maps should start idle; saves should keep their progress.

In PostCreated, when EntitySystemWorld.Instance.SerializationMode equals SerializationModes.Map, the code runs the help-index branch that compares util.GlobalHelpIndex with Owner.HelpIndex. In every other mode it forces Owner.Status to 0, and the comment there says a spin should not resume outside map loading. That is the wrong way round. Loading the map file is exactly when the pedestal should start at status 0 and wait to be set going. A saved world, by contrast, is where the stored status and help index should be kept and reconciled. I am inverting the comparison to != rather than swapping the two bodies. The result is the same and it is a smaller edit. I will also rewrite the comment so it describes the new-map case.

I am not switching to the loaded parameter. It probably cannot tell a fresh map load from a save load, and SerializationMode can. Any other mode besides Map now takes the restore path, which I think is right but should get a quick check. A test should cover two cases. A fresh map load must leave Status at 0. A save taken mid-spin and then reloaded must keep its Status and go through the help-index comparison.